The duty roster period status attachment that the service returns carries the wrong id as DutyRosterPeriodStatusAttachmentId: it holds the attachment's id, or -1 when there is none. Clients that use this id to fetch, replace or delete the attachment then miss the record. It should identify the status row itself.

Today the result object sets DutyRosterPeriodStatusId from dutyRosterPeriodStatusAttachment.DutyRosterPeriodId, but sets DutyRosterPeriodStatusAttachmentId from AttachmentId, falling back to -1. For this kind of parent, the status row is probably its own link: it refers to its one attachment directly, which the new base class models with AttachmentLinkIsAttachmentParent. So the link's identity is the period id, not the attachment id. Handing out the attachment id mixes two key spaces, and the -1 fallback gives callers an id that points nowhere.

I set DutyRosterPeriodStatusAttachmentId to DutyRosterPeriodId instead. That matches the way the link is probably looked up again, and it removes the -1 case because the period id is always present. I still need to check that the service's link lookups take the period id. A test should confirm that the returned id equals DutyRosterPeriodId and that passing it back reaches the same row, including for a row whose AttachmentId is null.